The gold and crystal exchange code in TradingWindow is hard to follow because its local variables have names like resvalue, check, selMax and money. These names don't say whether a number is gold or crystals, and in a currency exchange that is exactly what matters. A reader has to trace every multiplication by GoldToCrystalRate or CrystalToGoldRate to know which unit a value is in. I want the locals renamed so each one says what it holds. The exchange behaviour must not change.

Right now, when gold is being traded for crystals, the code turns ExchangeValue into a gold amount by multiplying by GoldToCrystalRate. It stores that in resvalue and writes it to CurrentValue.text. When the window sets up slider limits, a value called check holds how many crystals the player's gold can buy. That is Player.Instance.Gold divided by GoldToCrystalRate, and the comment says 4500 gold gives 4. It is compared against CurrentEvent.ExchangeLimit to set sourceMax. Then selMax turns sourceMax back into gold for the SourceMax label. In the other direction, money holds Player.Instance.Crystals and caps sourceMax. The name "money" is actively misleading there, since the value is crystals, not gold.

I'll rename them by unit and role: resvalue and selMax become gold and goldMax, check becomes affordable, and money becomes crystals. All of these are method locals, so nothing outside the method depends on the names. I'll keep the control flow as it is, including the if/else on affordable and the `<` comparisons. Folding that branch into something like Math.Min would be tidier, but it would mix a behaviour-shaped edit into a pure rename. The casts to int stay exactly where they are.

No other code should need to change. I only need to check that each new name doesn't clash with a field in the class. A test should confirm that CurrentValue.text, SourceMax.text, sourceMax and resultMax come out the same as before for a few gold and crystal balances. Those cases should include a balance above the event limit and one below it.